Several test classes repeat the same boilerplate to capture Unity log messages, which is either every message or only warnings, each subscribing its own handler to Application.logMessageReceived. The tests should share one way to collect logged text, optionally filtered by log type, so they stay short and consistent.

Right now each test that checks logs attaches a lambda to Application.logMessageReceived, most after building a List<string> by hand. Some lambdas keep every message, some keep only LogType.Warning, and one hangar test keeps only the last warning in a single string. The copies differ slightly in parameter names and filters, and that invites drift. The base test class already holds shared helpers such as the one that writes the GAMESPARKS_ANSWERS file, so it is the natural home for a protected static helper. The helper takes an optional LogType, subscribes, and returns the live list. A nullable parameter covers both the "all messages" case and the warnings-only case without needing two methods.

As far as I can tell, each copy today subscribes and never unsubscribes, and the helper will do the same. I'll check what Dispose resets before relying on that. Each caller then swaps its two-line setup for a single call. The hangar test that kept only the last warning has to read from the list now, so its assertions need a look. I also need to add System.Collections.Generic to this file.